When the first-person held-item view is rebuilt, for example after the camera changes or the viewport is lost, the old offscreen viewport and its overlay layer remain in the scene. They pile up with every rebuild, wasting memory and rendering, and stale overlays may draw over the new one. A rebuild should replace the old pieces rather than add to them.

The rebuild branch in FpArms runs when _portRoot or _port is missing or invalid, or when _port is no longer parented to the current camera. It overwrites _port with a new SubViewport named "HeldView" and then adds a CanvasLayer "HeldLayer" under cam. Nothing frees the previous _port, and the layer is only a local variable, so no reference to it is kept. When the camera changes, the old viewport and layer stay attached to the old camera and are orphaned. When only _portRoot goes invalid while _port is still under the same camera, a second viewport and layer are added beside the first. That second case is the one that visibly stacks.

The fix is to keep the layer in a static field, _portLayer, and to QueueFree both the old _port and _portLayer before building new ones. Each gets a null and IsInstanceValid check, since either may already be gone. I use QueueFree rather than Free because this can run mid-frame. The old TextureRect sits under the old layer, so it goes with it. A test should rebuild several times, once after invalidating _portRoot and once after switching cameras, and check that each camera keeps at most one HeldLayer and one HeldView.